Several test classes need the same starting point: level 2 built with seed 7, run until idle, and then recoloured so that nothing on the board matches. The blocker tests keep their own private helper for this. The play tests repeat the same three setup lines inline every time they need a fresh level 2. If the setup changes, for example a different seed or a different calming step, every copy has to be found and edited. There should be one shared, named way to get that calm level 2 board, used everywhere the tests need it.

Right now the blocker test class has a private static helper, Level2, that builds the scene with SceneBuilder.Build(2, 7), calls RunUntilIdle, then calls Board.Calm and returns the scene. Its comment says it is level 2 idle with its gems recoloured so that nothing matches. Nearly every test in that class starts with it, and the fountain test calls it twice to get a second fresh board. The play tests do the same three steps inline in Level2RefillsThroughThePortal, twice, and in Level2SlidesDiagonallyPastTheWatermelon. So the setup has two owners: a private helper in one class and hand-copied lines in another.

The problem is duplication, not wrong behaviour. The helper is private to the blocker tests, so the play tests cannot call it and repeat its body. Seed 7 and the calming step are choices these tests depend on, since painted patterns like "..b" only make sense against a board where nothing else matches. Those choices should live in one place.

Board is already the static helper class the tests share. It holds Calm, Paint and Set, and Calm's comment explains the (column + 2 * row) mod 5 colouring. A public static Level2 on Board sits next to the Calm it calls, and inside Board it can call Calm directly. Another option is a shared base class for the two test classes, but that couples unrelated fixtures. Leaving the helper where it is and making it internal would make the play tests depend on the blocker test class, which reads oddly. Board is the natural home, and callers get a readable Board.Level2().

I want the behaviour to stay exactly the same. The new method must build level 2 with seed 7, run until idle and calm, in that order, and return the scene. Calming before idling would let cascades recolour the board. Each call has to return a fresh scene, because the fountain test reassigns scene and reads the fountain from the new board. It relies on no state carried over from the first board, apart from the PlayerPrefs item count it set at the start. The PlayerPrefs.SetInt("numberitem3", 1) in that test comes before the first Level2 call, and moving the helper does not change that order.

Other changes: remove the private helper and its comment from the blocker tests, and replace every Level2() call there with Board.Level2(). There are ten call sites across the ice cage, cascade, blocker layers, candy, watermelon, cell layers, fountain (twice), hits and second candy tests. Then swap the three inline copies in the play tests for the same call. The comments in those tests about the portal and column breaker stay as they are. Any other test files that build level 2 the same way probably deserve a look too, so the helper ends up as the single entry point.

No new test is needed. The existing blocker and play tests are the check: if they all pass unchanged, the shared Board.Level2 gives the same board the private helper and the inline copies did. They pin down things like Sprite at the cage cell, "crack2" and "honey" on the grid, the fountain reaching 4, and the portal refill, all of which depend on the exact starting colours.